Several places cast a value to the type it already has, for example the employer consultation form when its wishes are read or written. The casts add noise, hide the real declared types and draw compiler or analyzer warnings. The code should drop these redundant casts and behave exactly as it does today.

In the wish helpers, the read path and SetWertWunsch both cast BeratungsbogenArbeitgeber to BT_BeratungArbeitgeber before they touch Wunsch. The read path looks up an entry by ArtId and returns its Zustimmung. SetWertWunsch adds a new BT_Wunsch with that ArtId when none exists. The property is probably declared as BT_BeratungArbeitgeber already, so the cast does nothing except suggest that a different runtime type is possible. I remove it and let Wunsch be reached straight from the property. I confirm the declared type first, because if it were a base type the cast would be the only thing making Wunsch available.

The same cleanup covers other redundant casts in the project: TAA to BT_Geschaeftsvorgang, _person to BT_Partner, casts on the result of FirstOrDefault, and a trailing "as BT_Beitrag". A null property still throws a NullReferenceException, as before. The comment above the read path still says a non-BT_BeratungArbeitgeber form makes the cast throw, so it needs a look once no cast remains. Tests should pin down two things. Reading an existing wish returns its Zustimmung. Setting a missing wish adds exactly one BT_Wunsch with the right ArtId.